The command handler in the host's `Esegui` method splits input into a first word and a remainder in three separate places: the command itself, the `type` arguments, and the `sms` arguments. Each place repeats the same split-and-default logic by hand. This duplication makes the handler harder to read, and it invites inconsistencies when new commands are added. The splitting rule should live in one place, and the existing commands should keep behaving as they do now.

Right now `Esegui` calls `input.Split(' ', 2)` and picks `parti[1]` as `resto`, or "" when there's no space. Inside the `type` case it repeats the same pattern on `resto` to get the field number and text. The `sms` case does it again for sender and message. In each place the "Length > 1 ? [1] : """ guard is written out by hand, and the `switch` reads `parti[0]` directly. Nothing is broken, but the same idiom appears three times, and any new command with arguments would copy it a fourth time.

I'll write a small static helper that takes a string and returns a tuple of the first word and the rest, with "" for the rest when there is no space. Each call site can then deconstruct it into well-named locals: `comando`/`resto`, `numero`/`testo`, `mittente`/`messaggio`. I'm using a tuple instead of a small class or an out-parameter pair because deconstruction keeps each call site to one line. It also needs no new type. The helper only splits strings, so it can be static.

Edge cases should match today's behaviour. An input with no space yields the whole string plus "". A leading space yields an empty first word, exactly as `Split` does now. Text after the first space, including further spaces, goes into the second part untouched. `int.Parse` on the number is unchanged, so a non-numeric argument still throws as before. A test should check "tap x", "type 2 hello world" setting the field text to "hello world", "type 1" clearing it, and an "sms" command that has no message text.